The IFERROR check cannot handle a guard whose wrapped expression reads a cell in another open workbook, such as IFERROR([Book]Data!B1/0,0). Excel values that reference from the open book, but the check does not, so a guard that is really hiding a #DIV/0! may be missed or reported with the wrong error. The same gap affects precedent tracing when a formula part reads another book. The check should value such references the way Excel does, flag the guard, and report the error it is catching. Otherwise the audit quietly misses real masked errors in linked models.

The iferror check already finds a guard like H6, =IFERROR(K1*2,0), where K1 is =1/0. Judging from the message text the test expects, it probably values the wrapped expression and reports which error IFERROR is swallowing. That works when every reference points into the book being audited. When the expression names another book, as in [Name]Data!B1, the evaluation probably runs only against the audited book. In that case it either fails to resolve the reference or yields something other than what Excel itself computes, so the guard is dropped or misreported.

I want such references valued from the other open book, because that is what Excel does and what the user sees in the cell. The code suggests a simpler path: skip any part that names another book. I reject it, because it hides exactly the masked errors this check exists to surface. I also need the same resolution for the trace page's part evaluation. A part such as SUM([Name]Data!B1:B2)*2 should give 56 when B1 is 7 and B2 is =B1*3. Both paths probably share one evaluator, so I should fix it there rather than twice. That still needs a look.

For edge cases, a book that is named but not open cannot be valued the way an open one can, and how that case should be reported needs a look. Book names that need quoting in references may also matter. The expression text in the finding should stay as the user wrote it, including the bracketed book name.

In the test, I add an H10 guard that reads another open book and expect the iferror findings to be H6 then H10. The second finding's text must contain "IFERROR is catching #DIV/0!: [Name]Data!B1/0". The existing assertion that link_check finds nothing stays in place, so this reference to an open book must not start tripping that check. The other sixteen checks' expectations stay as they are, which guards against the new cell leaking into them.